Several Facebook flows misbehave. When posting a score needs the publish permission prompt, the caller's callback never runs after the grant. Fetching the player's score should also work when the player has no friends, or when a friend's profile picture fails to load. Every friend should still end up with a profile picture. Otherwise callers hang and friend lists break.

In FBShare.PostScore, when the token lacks publish permission, the code shows a "Prompting for Permissions....." popup. It then calls FBLogin.PromptForPublish, and on a grant it retries with PostScore(score). That drops the callback, and the existing comment admits the caller's callback is never run on this path. The fix is to pass the same callback through on the retry. The alternative of invoking the callback directly after the prompt would skip the actual post, so it is worse. A test should log in, post 70 with a callback that reads SocialGraph.Scores for Me, wait past the 4-second popup, and assert the callback saw 70.

On the fetch side, I want the player's score loaded (40) both when SocialGraph.Friends is empty and when a friend's picture URL points at a missing file. Probably the fetch stops or breaks on those cases today. That needs a look in the score and picture loading code, which falls outside this file. A theory test covering both cases should assert the score and that every friend in SocialPropertyManager.instance.friends has a non-null profilePic, so a failed download still falls back to some picture.